The least-squares polynomial fit in the Devices accumulators has no real constant term. Every UpdateAccum overload starts its power sums at x instead of x^0, so slot 0 collects the sum of x rather than a sample count. The y-weighted sums are shifted up by one power as well. Fitted curves come out offset or skewed. The accumulators should hold the standard normal-equation sums, with a true intercept, in every overload.

Each accumulation loop seeds its running power variable with the independent value: `independant` in the single-sample overload, and `row` in the two array overloads. It then multiplies by x on each pass across the CoeffLoopNum (or loopNum) columns. Slots 0..4 therefore receive x^1..x^5, and slots 5..7 receive y*x^1..y*x^3. The existing comments admit that slot 0 is x and not a count of 1. For the array overloads this also means the first sample, at x = 0, adds nothing at all. The cause is one wrong seed value repeated in all three places. The fix is to seed the power variable with 1.0 so the sums become x^0..x^4 and y*x^0..y*x^2.

I am not asking callers to compensate, which is the hint in the old comment. That would scatter the correction across every user of these sums, and a forgotten caller would keep fitting the wrong thing. With the new seed, row 0 contributes a count of 1 and its y value to slot 5, instead of vanishing. The comments need rewording to describe x^0 and a count of 1. Any code that solves the normal equations from these slots probably assumed the shifted layout, so it still needs a look. A test should check that slot 0 equals the number of samples, and that fitting data from a known quadratic with a nonzero constant recovers that constant.